When a script can't be opened while starting the motor window, the application crashes with a null reference right after initialisation. This happens both on the path that saves immediately and on the settlement-loading path. Opening a bad script should just stop quietly instead of crashing.

The first method calls this.OknoMotoru.InitMotor(null) and then calls Zapisz() when carry_on is true. OtworzRozliczenie calls InitMotor(this.wizzard) and then goes on to set RozliczenieIsLoading and call Show(). Per the comment I'm adding, InitMotor disposes the window when the script can't be opened, and that apparently leaves this.OknoMotoru null. Probably the window's dispose or close handling clears the field, but I still need to confirm that in the form code. Either way, the code after InitMotor dereferences a null field.

The smallest fix is to check this.OknoMotoru for null right after InitMotor. In the first method I add the check to the carry_on condition. In OtworzRozliczenie I return early before RozliczenieIsLoading is set. I could make InitMotor return a success flag instead. The field check is cheaper, though, and it follows the disposal behaviour the code already relies on. A test should open an unreadable script through both paths and confirm there is no exception, no save and no window shown.